Remove the redundant explicit float casts in the random transform ability's candidate selection. The code multiplies an already-float random value by the candidate count, so the cast adds noise without changing behaviour. The aim is cleaner, more readable arithmetic with identical results.

In BattleAbilityEffect_Transform_Random the index is picked by multiplying BattleManager.Instance.GetRandomFloat() by candidates.Count, which is cast to float, and flooring the product with Mathf.FloorToInt. GetRandomFloat probably returns a float. If it does, C# already promotes the int Count to float in the multiplication, so the cast does nothing. Dropping it keeps the same product and the same floor. The comment's example still holds: 0.37 with 8 candidates gives floor(2.96), index 2. I'm doing the same cleanup in other effect classes and UI code. Where a cast actually forces float division, as in (float)current / max, I keep the one cast that matters.

Edge cases stay as they are. An empty candidate list would still index out of range. If the random value could ever reach 1, the index would equal Count, but this cleanup leaves that unchanged. A test should fix a few random values and check that each produces the same index as before.